Supplier bookkeeping no longer works against the current database. Recalculating a supplier's statistics fails, because the statement is a SELECT on an old purchase table with a stray "#" in its WHERE clause, so the stored owed amount, purchase count and purchase amount never get updated. The check for whether a supplier may be deleted also reads old tables and sums quantities, so its answer is unreliable. Both should work from the current supplier, goods-in, goods-out and receipt/payment data. Totals shown to users should then be correct, and a supplier that still has history must not be deletable.

The refresh method returns true early in one case. Otherwise it builds " select ifnull(sum(数量), 0) ... from 采购记录 where # and 单位ID = {0}" and passes it to ADOHelper.ExecSql. That is not valid SQL, and even if it ran, a SELECT writes nothing, so nCount > 0 cannot mean the row was refreshed. The storage has probably moved to xy_SupplierInfo, Goods_In, GoodsOut and RecPay, the RecPay name being used elsewhere too. I will make it one UPDATE on xy_SupplierInfo for ID={0}. It sets 尚欠金额 to ifnull(初始欠额,0) minus the RecPay sum of 应收应付-收入+支出 where CompanyType=0 and CompanyID matches, 采购次数 to the count of matching Goods_In rows, and 采购金额 to ifnull(sum(商品金额),0). The affected-row count then really says whether the supplier row exists.

CanDeleteSupplier has its own problems. It sums 数量 across several tables and combines the parts with UNION, not UNION ALL. Equal partial values then collapse into one row, and quantities or debts can cancel out to zero. Counting rows is what "has history" means here. So I will add four scalar subqueries: Goods_In rows, GoodsOut rows, RecPay rows with CompanyType = 0, and 1 if 尚欠金额 is nonzero. Every term is a count, so the total is never null and the (long) cast on ExecScalar should hold. The caller probably treats zero as deletable; I still need to check that.

Edge cases: the CompanyType = 0 filter keeps RecPay rows of a customer with the same numeric ID from blocking or skewing a supplier. A null 初始欠额 or 尚欠金额 counts as zero. The sign of the balance formula needs a check against how RecPay is written. Tests should pin these down: a supplier with no rows can be deleted, one Goods_In or GoodsOut row blocks deletion, and a customer RecPay row does not. They should also check that the refresh writes the expected count, amount and balance, and returns false for an unknown ID.